Code that consumes the SCI type model has only `GetCanonicalText()` and a few boolean checks to work with. It cannot ask a type what sort of type it is (array, void, null, primitive, pointer), what its element type is, or how many dimensions an array has. Callers end up parsing canonical text to find out. Every `SciType` implementation, including array types, should answer these questions directly and consistently: canonical text, kind, element type and array rank. That way tools can reason about types without string parsing.

Array types here come in two forms. One wraps another array type in `arrayType`. The other holds a `baseType` plus a `dimensionText` string such as "[][]". `GetCanonicalText` already joins these. Once `SciType` gains canonical-text, kind, base-type and rank members, this class and every other implementation (`ReferencedType`, `VoidSciType`, `SystemTypeReference`, `TypeAsClauseReference`) has to supply them, or the build breaks.

Canonical text simply forwards to `GetCanonicalText` through `AsType()`, so the two cannot drift apart. Kind is always Array. For base type and rank, I delegate to `arrayType` when it is set. Otherwise I return `baseType`, and I derive the rank from the first bracket group of `dimensionText`. I take the text up to the first ']', or the whole string if there is none, and count the comma-separated parts, so "[,][]" gives 2. A null `dimensionText` gives 1. I could parse every group or model jagged arrays fully, but the rank of the outermost group is what callers need, and it matches how `SystemTypeReference` uses `GetArrayRank()`.

The existing `SciObject` members read `Language`, `Project` and `ContainingFile` straight off `scopeObject`. With the interface reshuffle, those member accesses probably no longer resolve cleanly through the scope type. So I cast `scopeObject` to `SciObject` explicitly, here and in the sibling classes. Behaviour does not change: a null scope still throws for `Project` and `ContainingFile`. Tests should pin the rank of "[][]" (1), "[,][]" (2) and null dimensions (1), that base type and rank follow the wrapped `arrayType` when present, that kind is Array, and that canonical text equals `GetCanonicalText()`.